On the parameter change preview, the device clock in the system settings preview stops updating after the screen opens. The alarm settings preview also does not show its embedded EVC viewer data. Both previews should show live values once the preview loads.

The preview's data binding first starts the main view model, then each preview view in a fixed order. SystemSettingsPreviewView comes second, and its clock registers continuous reads for the user story. The alarm, archive and communication view models that follow start the story's reads anew, and that drops the clock's registration. The fix is to start SystemSettingsPreviewView last. I add a comment saying why, so nobody puts it back in the tidy order. The other option is to make each view model add to the story's reads instead of restarting them. That is the cleaner design, but it touches shared read handling, so I keep this change to ordering. In AlarmSettings_OnLoaded I switch from base.StartDataBinding to this.StartDataBinding, so the EVC viewer starts too.

I still need to check that calling it again from OnLoaded does not restart the reads after the clock has registered. If it does, the ordering fix fails once the view loads. A test should open the preview and check that the clock keeps updating after every view has loaded.